When a caller passes an already-cancelled token to `LockAsync` on the keyed async locker, the wait should fail with a cancellation exception and leave nothing held. Later lock requests, including ones for other keys, must still be granted. A cancelled wait must never stall unrelated work.

The rules tests in this class cover search, moon phase, units, maps and badges, but nothing covers `AsyncLocker<int>`. My guess is that its cancellation path does not undo what it takes. It may enter a shared gate or register a per-key entry before the token is checked, and then throw without releasing it. Every later `LockAsync` would then hang. I still need to look at the locker itself and fix that path so cleanup runs on cancellation too.

The test should pin down the observable behaviour. A pre-cancelled token on key 1 throws something deriving from `OperationCanceledException`, so I use `ThrowsAnyAsync`. A following `LockAsync` on key 2 then completes. I use a different key on purpose, so the test catches a leak in shared state rather than in one key's entry. Wrapping the second call in `WaitAsync` with a 30-second timeout turns a regression into a failure instead of a hung run. This needs the System, Threading and Tasks usings, and the class summary should mention the keyed lock.